Several test classes repeat the same setup: start the game, set a world through SetWorld, wait for the intro and click it away. They also collect the times of output lines by hand, either with per-frame loops or by parsing the bracketed timestamp inline. The map sway test is one of them. Each copy is a chance for mistakes. I want that setup and that timestamp reading written once and shared, so the tests stay short and agree with each other.

Right now the sway test in MapTests calls Play.Game, starts game.SetWorld(2), and scripts "wait 4.5", then the intro click, then "wait 2.5" and the start. In its loop it notes Output.Count before each frame and searches the new lines for "sound: explosion" to record Time.time. EndingTests, ToppleTests and CrowdTests hand-roll the same world setup, with 7.5 s of waiting for world 1 and 4.5 s otherwise. EndingTests and ToppleTests also parse the bracketed timestamp out of output lines inline. I'm adding a shared world-setup helper on Play that chooses the wait by world number. I'm also adding a helper that reads a line's time and one that collects the times of all matching lines from an index on. When becomes the first of those times.

With those in place, the sway test needs only the remaining "wait 2.5" before Start. The loop still has to run frame by frame, because it samples game.camStructUber.localPosition.y for the shake. The explosion times no longer need to be captured there. I record Output.Count before the loop and read the times afterwards. The times then come from the logged timestamps rather than from Time.time sampled after a frame. That could shift them slightly, so the InRange bounds on the first explosion and on the gaps between explosions still need a check against the actual logged values. The existing asserts on the time bonus and the shake should keep passing.